The ComboBox control breaks in two cases. When someone subclasses it in another assembly, the shared stylesheet link points at a resource that does not exist there. When a page holds more than one combo, each one renders a cell with the same fixed "bcmb" id. The stylesheet should always resolve, and each combo's cell id should be unique on the page.

Right now the ComboBox builds its stylesheet link with GetWebResourceUrl(GetType(), ...). GetType() returns the runtime type. For a subclass defined elsewhere, the resource lookup then goes to that subclass's assembly, and the embedded "TorleVio.Web.UI.Controls.Controls.css" is not there. The fix is to pass typeof(ComboBox) so the lookup always lands in this assembly. The same fix goes into the CheckBox, GridView, TextBoxNumeric and DropDownList controls, so all of them get their CSS the same way. I keep the "StyleControls" link id and the check for an existing link as they are.

The second problem is the header cell's id. It is the literal "bcmb", so two combos on one page produce duplicate ids. I prefix it with ClientID, giving ClientID + "_bcmb", which follows how ASP.NET names child elements. The "bcmb" class stays, so the CSS keeps matching. Any client script that looks up "bcmb" by id will need updating, so I should search for it. Tests should check two things: a subclass from a foreign assembly gets a working CSS URL, and two combos render different cell ids.